When another mod's spawn prefix swaps a drawn director card for its quality card, our chest tracking still records the original card. Swapped chests get misclassified or skipped. Per-player ownership slots then report wrong quality counts. Tracking should reflect the chest that actually spawned.

Right now TrackSpawn runs only on the server. It checks IsEligibleChestCard against card.spawnCard from the drawn DirectorCard and, if that passes, calls Track with the same card. A spawn prefix, probably the one tests call Update1, can replace the drawn card with its quality variant. The object that spawns is then a quality chest, but we track it as the base card. Later per-slot quality counts come out wrong. The spawned object's name is the reliable signal. So I resolve the card from obj.name first with ResolveCardFromObjectName and fall back to card.spawnCard when the name maps to nothing. That keeps the old behaviour for unswapped or unknown objects. The existing null guards on card and card.spawnCard stay as they are.

The test should pin down the behaviour with two players. Each owner slot, taken in ordinal ID order, gets three chests with at least one QualityChest1. The logged qualityAfter for each slot should match the quality chests that player actually owns. Name resolution probably has to handle the "(Clone)" suffix, and that still needs a look.